Magic numbers are scattered through the admin panel and related code. They include the 60-row setting page reset, the 1100 by 760 panel size, request limits, list caps, confirm timeouts and reach distances. Values that must agree are repeated as bare literals, so editing one copy can silently drift from the others. Each value should be defined once and referred to by name.

Today `_settingShown` starts at 60, and every filter, search or mod-switch handler resets it to a literal 60 of its own. If someone changes the page size in one place, the reset paths quietly disagree with the initial value. The same goes for `_size`, which is built from 1100f and 760f inline. I'm initialising `_settingShown` from `SettingPage` and building `_size` from `Width` and `Height`. The reset handlers in the other partial of `AdminPanel` then use the same `SettingPage`, so initial and reset values can't diverge. The same sweep covers the other literals: `RequestsPerWindow`, `ListLimit`, `ConfirmSeconds`, `BarrReach`, `WindCeiling`, and `BudgetTicks` derived from `BudgetMs`.

Static field initialisers run in textual order. If `SettingPage`, `Width` and `Height` are const, ordering doesn't matter. If they are static readonly fields declared below, `_settingShown` and `_size` would read zero, so I need to check they are consts. The close-barracks check uses `> BarrReach` and the reopen check uses `<= BarrReach`, the same bounds as before. A test should pin the first page to 60 rows after each filter toggle, and the panel size to 1100 by 760.